Comparing two DB2 audit policies misses a difference in the "error type is audit" setting. Only the alter-decision path notices it, so the property comparison reports the policies as equal. Schema comparison should flag this difference as needing an alter, just as it does for the execute-with-data setting.

Today NeedAlterTo returns true as soon as ErrorTypeIsAudit differs from the target's. Its own comment says the property is checked there but not in CompareProperties, so only that path reacts. CompareProperties checks m_bExecuteWithData and other fields and ORs NonEqual_AlterNeeds into indCompareResult when they differ. It never looks at m_bErrorTypeIsAudit, so two policies that differ only in that flag can probably come out equal in the compare status. That is the gap to close.

The fix that matches the code around it is another check right after the m_bExecuteWithData one. It compares m_bErrorTypeIsAudit and sets NonEqual_AlterNeeds, the same result the related flag produces. It should not be a drop-recreate, because NeedAlterTo already treats the change as alterable. The comment in NeedAlterTo must be rewritten to say both checks now react. A test should compare two policies identical except for ErrorTypeIsAudit and assert that the result includes NonEqual_AlterNeeds. It should also show that equal flags do not set it.